A fireplace with a fan does not update its fan state when the bridge pushes a status. Today only power and flame follow the push, so FireplaceFanPowerIsOn and FireplaceFanSpeed go stale unless something sets them directly. Pushed fpfan_power and fpfan_speed should update both fan properties.

BondV2FireplaceWithFan inherits ProcessBpupStatusUpdate from BondV2FireFeature. The class summary says as much: the inherited parsing covers power and flame, and the fan properties change only through their setters. A pushed fpfan_power or fpfan_speed is therefore ignored. I plan to override ProcessBpupStatusUpdate, call the base first so power and flame keep working, and then deserialize the same JsonElement into a small DTO holding just the two fan keys. Widening the base DTO instead would leak fan keys into plain fireplaces, so a separate DTO is cleaner. The override treats power as on only when the value is exactly 1, and it catches exceptions through LogStatusException, which is how the base probably handles bad payloads.

There is one edge case. A key missing from the DTO reads as 0, so a partial push that omits the fan keys would turn the fan off and zero its speed. That needs a look against how the bridge actually sends these keys. I also need to update the class summary. A test should push a status with fpfan_power 1 and a speed value and check both properties, and it should confirm that power and flame still update.